When a column filter leaves columns out of a generated import class, the generated import code still reads the whole table by name, not the columns the class actually selects. Both the plain-tables and the persistable templates should read the class's own select, so imports line up with the generated fields.

Today both templates in GenerateImportClassCode read the table directly. The persistable one builds a new DataImport with Modes.Table and the table name. The tables one calls ImportList with the table name, and ImportList always opens in Modes.Table. So a class generated with a column filter, for example one that excludes Customer from Order, gets imported from a full-table read instead of its restricted select. To fix this I want both templates to pass the generated class's SQLSelect with Modes.SQL. I will refer to it fully qualified through global::, which means the template needs a namespace substitution. ImportList gains an optional mode argument that defaults to Modes.Table, so existing callers keep their behaviour. Under Modes.SQL the tableName argument carries the statement, and I will note that in its doc comment.

The test should generate code with a filter that drops Order's Customer column. It should run in both Tables mode and Tables|Persistable mode and check that the exact import call strings appear, qualified with Shop.Import.